When the digging settings button is pressed, the screen swaps to the settings form while sensor data may still be arriving and being handled for this screen. Switching should happen only after that handling has stopped, so stale updates don't hit a closing form.

Today DiggingSettingsButton_Pressed disables the form, opens a new ZaltetroSettingsForm and calls DisposeAndClose right away. This screen still has serialPortSupervisor_NewSensorData attached to mainMenuForm.serialPortSupervisor.NewSensorData. A new sample can arrive mid-switch and run the handler against a form being torn down. Also, one that is already running may not have finished. So I first unsubscribe the handler, guarded by a null check on mainMenuForm. Then I busy-wait on mainMenuForm.bNewSensorData_ActionsFinished using a TimerClass, breaking once TimeElapsed() exceeds 10. That cap keeps the UI from hanging if the flag never sets.

The same pattern is being put into the sibling settings-button handler in another screen, so the two stay consistent. One catch: the wait loop dereferences mainMenuForm without the null check, so that case still needs a look. The units TimeElapsed returns also need checking, and the spin blocks the UI thread for that long. A test should confirm the handler no longer fires after the press and that the switch still completes when the flag stays false.